When the document list is grouped by document date, two documents from the same day at different times each get their own identical date header. The day should show up once. Tapping a row also opens the wrong document whenever headers are present. The grouped view should show one header per day, and tapping any row should open the document shown in that row.

In the adapter, the ScadenzaDocumento grouping runs Distinct over the full Data values. Headers are then built by comparing dd/MM/yyyy strings, so two documents on one day at different hours put that day into the distinct list twice, and the header repeats. The indexer also reads documenti[position], while GetView draws from rows. Once headers are interleaved, a tap lands on a different document. I'll take the date part with i.Data.Date before Distinct, so each day appears once. I'll make the indexer read rows[position] as Documento, so it matches GetView, and a header position returns null. Probably any caller of the indexer needs checking so it handles null for header taps instead of assuming a document.

The existing test already leaves a signed doc999 whose upload is refused. I'll give it a date of 07/05/2024 at 15:00, the same day as doc 202 but a different hour. After dismissing the dialog, the test asserts that the screen output contains "Data documento: 07/05/2024" exactly once. That pins the single-header behaviour on the same-day case that produced the duplicate.